The filter screen tracks which picker is open with six separate "is selecting" flags on the view model. Every place that resets them (the row-tap handler and each picker-result handler) repeats the same six assignments. It is easy to add a new picker flag and miss one of these places, and then a later result gets applied to the wrong field. I want one shared reset used everywhere, so the set of flags is listed only once. The screen should behave exactly as it does now.

Today ItemClicked clears all six flags on viewModel before the switch on the tapped item: IsSelectingAudioLanguage, IsSelectingSubtitleLanguage, IsSelectingAudioDescriptionLanguage, IsSelectingClosedCaptionLanguage, IsSelectingProductionCountry and IsSelectingDate. The comment there explains why. A picker that closes without a result leaves its flag raised, so everything is lowered before the tapped row raises its own. The fragment-result handlers further down each assign viewModel.Filter and then lower the same six flags. Only after that do they check viewModel.IsInitialized to decide whether to refresh the adapter. The comment on the first handler says this stops a later result being applied to a field from an earlier pick.

The problem is plain duplication. Four copies of the same block have to stay in sync. If I add a seventh picker, I need to remember four edits, and missing one causes exactly the stale-flag misrouting the comments warn about.

I'll add one private method in the fragment that lowers all six flags, and call it from each of the four sites. I could put the reset on the view model instead, but that means editing another file, and the flags are only read and written here in the fragment. A bigger redesign would replace the six booleans with a single "current picker" value, so stale flags couldn't exist at all. That touches the view model and every handler that reads the flags, though, which is more than this cleanup needs. A private helper keeps the change local and keeps behaviour the same.

Ordering is what needs care. In ItemClicked the reset must still run before the switch, or it would wipe the flag the tapped row just raised. In the result handlers it must still run after viewModel.Filter is assigned, and I'll leave it before the IsInitialized check as it is now. I'll keep the existing explanatory comments at each call site, because they say why the reset happens there and the helper only says what it does. I should also check the rest of the fragment for any other place that resets a subset of these flags by hand. A partial reset would be a separate decision and shouldn't be swapped for the full one without thought.

For tests, I'd pin down the existing behaviour. After any picker result, all six flags are false. Tapping a row leaves only that row's flag raised, even if a previous picker was dismissed without a result. A result that arrives after a different row was tapped updates only the field for that newer row.